Several local variables in the project export and import code have names that do not say what they hold, which makes the logic hard to follow and easy to misread. The saved project, the collected Frame import objects, the graphic being copied, the backup file pairs, and the list of updated folders all carry vague or wrong names such as "Temp", "AFrames", "outputfragment", "files1", and "filesUpdated". Rename these locals so each name matches its contents. Behavior must stay exactly the same; this is a readability cleanup only.

The names in these methods mislead. In the export routine, when `LingoProject.SupportsKeywords` is true, `TempLingoProject` receives the return value of `UpdateKeywords()`. That value's `BaseUrl` is then passed to `ExportFrameProject`, and in the later branch `LingoProject` is set back to it before the concept base folder is deleted. The comment above says a whole new lingo project is created to work around the keyword caching problem. So the variable holds the original project that gets restored, not a temporary one. `oldLingoProject` says that better. One thing I keep as it is: if keywords are not supported, the variable stays null, and the Frame branch dereferences it. Renaming doesn't touch that path, and I won't change it in a pure rename.

In the Frame graphics collection, the query called `AFrames` walks anchored frames, then frames, then picks the import objects. The result is a list of import objects, not anchored frames. Both the DI and non-DI queries read from it with a range variable already named `importObject`, so `importObjects` fits. In the copy loop, `outputfragment` is really the source image from `graphic.Image`, and `destinationfragment` is the file it is copied to inside `DestinationFolder`. I'll call them `image` and `imageTarget`.

In the backup restore code, `files1` is a projection pairing each working file with its existing `.backup` sibling. The only filter is `backup.DoesFileExist()`. `backedUpFiles` describes that. In the XLIFF restore routine, `filesUpdated` is filled with `destFile.ToFolder()`, so it holds folders. The cleanup loop then deletes each one that exists and is not `destFolder`. So `foldersUpdated`, with `updatedFolder` as the loop variable, matches what is stored and deleted.

I'm renaming rather than restructuring, for example pulling the Frame query into a helper or typing the anonymous projections. The goal is lower risk, and every one of these is a local variable or range variable, so nothing outside the method can depend on the names. Behavior, evaluation order and the deferred LINQ execution all stay as they are. `importObjects` is still materialized with `ToList()`, while `backedUpFiles` stays lazy and is enumerated once by the loop. I'll keep the original alignment of the query continuation lines, so the change stays small and reviewable even if the indentation no longer lines up perfectly under the longer names.

Nothing else needs updating, since no field, property or public signature changes. I should still build to confirm that no leftover reference uses an old name. Each variable's uses are all within the hunks I'm editing, so a clean compile is strong evidence the rename is complete. I should also check that none of the new names shadows an existing field or parameter in the surrounding method, for example an `image` field. If one did, it would silently change which symbol is referenced.

Tests only need to confirm that nothing changed. Existing tests for Frame export should still copy the same DI and non-DI graphics into the destination folder. Backup restore should still replace only the files that have a `.backup` file. XLIFF restore should still delete the updated subfolders but never `destFolder` itself. If keyword export is covered, a test should check that `LingoProject` ends up as the project returned by `UpdateKeywords()` once the export completes.